The week-byte computation for the selective-access time range casts the `DayOfWeek` property to `DayOfWeek` before formatting it, which is a cast to the type it already has. The same redundant-cast noise appears elsewhere in the project. I want this clutter gone so the date-to-hex encoding is easier to read and review. The bytes sent to the meter must stay exactly the same.

When the from and to bounds are built, `dtTimeFrom.Value.DayOfWeek` is wrapped in `(DayOfWeek)` before `ToString("D")`. `DateTime.DayOfWeek` is already of type `DayOfWeek`, so the cast does nothing. Format "D" gives the enum's integer value, "0" for Sunday through "6" for Saturday. `PadLeft(2, '0')` makes that "00" to "06", and the `Replace("00", "07")` turns only Sunday into "07". Removing the cast leaves that chain untouched. The week byte still runs "01" for Monday to "07" for Sunday, and the 24-character bound that goes into the fixed "090C" template is unchanged. I'm only dropping the cast, not rewriting the weekday mapping (for example with arithmetic), because the comment explains the current Replace trick and the template has to stay byte-exact.

The single-phase form has the identical pattern and gets the same treatment. I'm also clearing similar redundant casts elsewhere: `(int)` around `Convert.ToInt16` and `Convert.ToByte` results, `(decimal)` on integer literals in decimal multiplications, and `(double)` on the `Math.Pow` exponent. Each of those relies on an implicit widening conversion, so the values don't change. A test should pin down the week bytes for a Sunday ("07") and a Monday ("01"), plus a full 24-character bound string for a known date.